A refund request for more than the order's paid amount (for example 2000 against a 1500 payment) should come back as the usual UnionPay error result, "Error 银联: [25]", just like a refund for an unknown order. Today it fails while reading the response, so callers never see the bank's rejection.

Right now this response handler parses respTime with DateTime.ParseExact in "yyyyMMddHHmmss" format, converts orderAmount with Convert.ToInt32, and maps orderCurrency ("156" to RMB, anything else to USD) before it checks status. On a rejected request, such as an over-amount refund, those fields are probably empty or missing. ParseExact throws on an empty string, and so does Convert.ToInt32. So the failure surfaces as an exception instead of reaching the else branch that reports the gateway error. I'll move these three assignments into the status == "00" branch. TryParse with fallback values would also avoid the exception, but a time, amount or currency on a rejected request means nothing, so there is no point in filling them in.

Edge cases: on error, RespTime, OrderAmount and OrderCurrency are left at whatever callInfo already holds, so callers must not trust them then. Qid, CupReserved and OrderNumber are still read unconditionally. Whether resp.Fields tolerates missing keys still needs a look. The ErrorPaths test should add a case where an order is paid for 1500 and a refund of 2000 is requested, and it should expect "Error 银联: [25]".